The Exchange calendar timeline wizard page is hard to read. Nearly every statement is wrapped in casts that add nothing: lambdas cast to Action or Func, nulls cast to their target type, arrays cast to IEnumerable before LINQ calls, Application.Current cast to DispatcherObject, byte literals and format providers cast explicitly. The noise hides what the page does and makes reviews and later edits error-prone. Please tidy this view model into idiomatic C# so it reads cleanly. Behaviour, public surface and the user-visible results of the wizard must stay exactly the same.

The view model drives the final page of the Exchange calendar wizard. It loads an existing timeline's settings, tests the connection and fills the calendar list. It writes the token cache and selected calendars back onto the edited timeline, and it checks the update interval before the wizard advances. The logic is fine. The problem is that almost every expression carries an explicit conversion the compiler would infer anyway. Examples are (Exception) null, (CancellationTokenSource) null, (WizardModel<TimelineEditorWizardState>) null, (Action) around the TestConnectionCommand lambda and (Func<bool>) around the Dispatcher.Invoke delegates. There are also IEnumerable casts on arrays before Where, Any, Select and Contains.

The fix I want is purely mechanical: drop each cast where the target type is already fixed by context, and leave everything else alone. I won't restructure the async flow or swap Each for a foreach. I also won't touch the dispatcher calls beyond their casts. Bigger rewrites would mix a readability change with behavioural risk, and the point here is that nothing observable moves.

Each removal needs a check that overload resolution lands on the same member. object.Equals(this.error, value) still binds to the static object.Equals(object, object), so the Error setter compares the same way. TestConnectionAsync is async void, so the lambda passed to DelegateCommand is still an Action. I should still confirm DelegateCommand has no overload that would now be a better match. Dispatcher.Invoke<bool> keeps its explicit type argument, which pins the Func<bool> overload when I pass the method group TestConnectionCommandCanExecute or a lambda directly. Application.Current already exposes Dispatcher, so the DispatcherObject cast is dead weight. ToString(CultureInfo.InvariantCulture) still resolves to the IFormatProvider overload, so the interval keeps its invariant formatting.

The conversions most likely to shift are the numeric ones. Without the byte casts, ColorHelper.RgbValuesToColor(66, 134, 244) relies on constant int literals converting implicitly to byte. That holds only if no int overload exists, and I need to look at ColorHelper before relying on it. In the token cache projection, Select<byte, int>(a => a) widens byte to int implicitly, and the explicit type arguments keep the lambda's return type at int, so the resulting int array is unchanged. For timeline.SelectedCalendars.Contains<string>, the explicit generic argument keeps the call on the LINQ extension even without the IEnumerable cast. CalendarList.Where likewise still reaches Enumerable.Where, assuming CalendarList is an array or list; that's worth a quick check.

Nothing else should need to change. The class's members, commands and bindings stay as they are, so views and callers are unaffected. The unused using for System.Windows.Threading might become removable once the DispatcherObject casts go, but that's optional and I'd confirm it with a build.

Tests should pin the behaviour the casts touched. When editing an existing timeline, UpdateInterval should equal the interval's total seconds formatted invariantly. Calendars whose ids appear in SelectedCalendars should come back checked. The serialized token cache should round-trip element by element as ints. A new timeline should get the same default color value as before. CanMoveToNextPage should return false for an empty or non-numeric interval. A clean build with no new warnings is the first gate, since any wrong overload pick would most likely surface there.